NuclearDoomCherry, like several other plant wrapper classes, does not build: its static constructor and member wrappers refer to native field and method handles that have no storage in the class. These wrappers need to compile and bind to the game's native class again.

According to its doc comment, the static constructor of NuclearDoomCherry runs once and stores the class, field and method handles that every wrapper below it reads. The class does not declare the slots for these handles. It needs one for the radiationPrefab field and one each for the Awake, Crashed, AttributeEvent and constructor methods. So every reference to names such as NativeFieldInfoPtr_radiationPrefab or NativeMethodInfoPtr_Crashed_Public_Virtual_Void_Int32_Int32_Zombie_0 fails. The same gap shows up in JalaStar, CherryJalapeno, SeaNut, Tower_threeMine, UltimateTallNut (including its nested __c), NuclearSquash and SmallUmbrella, and probably in more wrappers too.

I will declare each handle as a private static readonly IntPtr, with names that match the references exactly. Making them readonly fits only if the static constructor is the sole place that assigns them, and I still need to check that. I am not moving the lookup into each call, because that repeats the native resolution on every use. A test should confirm that the project builds. It should also confirm that the type initializer completes with every handle non-zero, and that calling Awake or Crashed through the wrapper reaches native code.